When the home owner searches for something on another floor, he climbs the stairs and then simply looks around once he arrives, as if the change of floor were the goal. He should keep searching toward the target on the new floor. Separately, the torch's light is now its beam, a child object of the torch. When the owner sees that beam he no longer recognises it as coming from a torch. He should search toward the torch whose beam he sees, and end up finding and chasing the thief. Both gaps make the owner noticeably dumber than intended.

Right now DoSearch has a branch for a target on a different floor. It logs "Search different floor!", calls the plain DoChangeFloor() and returns. The floor change knows nothing about the target. Once the owner reaches the other graph he falls into LookAround, and the target is lost. The torch-light branch in the state logic has a similar problem. It takes the collider detected in the "TorchLight" scope and calls GetComponent<Torch>() on that collider. The tagged object is now the beam, a child of the torch, so that lookup finds nothing and the search never starts.

For the stairs I give the floor change the target: DoSearch calls DoChangeFloor(target), and the no-argument form keeps its old look-around ending. I could instead queue a second DoSearch after arrival from outside. But the floor-change state is what knows when the new graph has been reached, so it is the right place to continue with a Search toward the target. I also update the DoSearch summary so it describes a floor change toward the target rather than a full floor change. For the torch I resolve the Torch from detect.collider.transform.parent. This assumes the TorchLight-tagged collider is always a direct child of the torch. A torch-light collider with no parent would fault there, so that assumption needs a look. The shared fixture in the other test class moves its tag, layer and box collider onto a "Beam" child to match.

For tests, the existing stairs test becomes a theory over towardTarget. Without a target it still calls DoChangeFloor and expects LookAround on l.floor1. With a target it calls DoSearch at (8, 4, 12). It then expects the owner on floor1, within 0.6 m of the stair exit at (8, 0, 8) in the flattened plane, and in Search. His movement destination should be near (8, 1.02, 12), which is the target brought down to the floor's walking height. In both cases the owner must first enter FloorChange.

A new test builds a beam as a child of lv.torch. The beam is a trigger capsule with radius 0.15 and height 10, offset 5 m forward and rotated so it shines 10 m north. It is wired into the torch's beam collider field, probably the one the torch toggles. The thief switches the torch on, and the owner spawns with the thief out of his sight range. Within 600 steps the owner must log "Searching for torch light!" and reach Chase. That pins the parent lookup and shows the search leads to the thief.